When a service period (PessoalTempoServico) is saved with a bond chosen, the bond's key ends up in the column that holds the bond's name. Reading the period back then fills the key from that same column, so FK_Vinculo and Vinculo do not come back as they were chosen. A period saved with bond 3 should read back as key 3 and name "Contratado". The fix should not disturb tables that only have the data layer's column names. This matters because the bond drives the service-time records and the reports built on them.

Reading and writing DTOs both go through Coluna, which turns a property name into a column name. It looks the name up in NomesColunas and, if found, always uses the mapped column; otherwise it uses the property's own name. The mapping exists because some tables name their columns the data layer's way (Numproc, Id_EstadoCivil, Data_Emi, and so on). The insert/update loop and Le both call it and then skip any column the table lacks.

PessoalTempoServico breaks the assumption behind this. It has separate FK_Vinculo and Vinculo columns, so a mapping that sends FK_Vinculo to Vinculo (probably present among the entries) is wrong for this table. On write, FK_Vinculo becomes Vinculo first. The later Vinculo property also resolves to Vinculo and is dropped by the nomes.Contains check, so the key lands in the name's column. On read, FK_Vinculo is filled from Vinculo as well.

I could make the mapping per table, but that adds a second table-keyed structure to keep in sync. A simpler rule fits the case: use the mapped name only when the table has no column with the property's own name. So Coluna gets a predicate that says whether a column exists. The write path passes cols.ContainsKey and Le passes r.Table.Columns.Contains, so each caller answers from the columns it already has. Both lookups are probably case-insensitive, matching the OrdinalIgnoreCase on NomesColunas, but I should confirm that for the Colunas dictionary. The rule also covers every other mapping. If some table had both FK_Distrito and Distrito, the property would now bind to FK_Distrito, which I believe is right but worth checking across tables. I'll widen the summary comment so the rule and its reason are recorded.

A UI test should save a JTempoServico with bond 3 chosen and read it back through DaListaPessoalTempoServico. It should assert "3|Contratado" for the key and name together. The same test can also pin the holiday days for a teacher's full school year, since the GetTotalFeriasConcedidas change in the service goes with this fix.